The straight-detection routine in the poker solitaire solver has a confusing ending. It tests the "no straight found" case and then the "straight found" case as two separate checks, each of which returns, and it is followed by a final `return false` that can never run. Readers have to work out that the last line is dead, and tools may flag it. I want this control flow simplified with no change in results. Two comments that run past the usual line width should also be rewrapped.

At the end of the routine, after the loop over `j`, the code first checks `!foundStraight`. In that case it adds every entry of `sortedHandUniqueValsOptimal` up to `optimalCount` whose value `tempStack` does not yet hold, then returns whether `tempStack.Count <= sharedCount + 1` and `stackHasStraight` succeeds. Next it checks `foundStraight`, resets `models` and `highCard` to the best attempt, and returns true. Those two conditions cover every case, so the trailing `return false` is unreachable. It suggests a third outcome that does not exist.

One option is an if/else, but that still leaves two parallel branches. Another is to drop only the `return false` and keep the `!foundStraight` block first. I prefer to keep the `foundStraight` block where it is, since it always returns true, and let the fallback run as the plain tail of the method. Then the early exit for success comes first, and the default path needs no extra condition. This is equivalent because the fallback only ran when `foundStraight` was false. It touches neither `models` nor `highCard` before `stackHasStraight`, and `tempStack` is in the same state it was after the loop in both versions.

The comments near `takenAsLarge` and the `valueIndex` ace ordering only get rewrapped. Their wording stays the same. Nothing else should need to change, though callers of this routine are worth a quick look to confirm they rely only on its return value and side effects. Tests should cover three cases: a hand where a straight is found in the loop, a hand where only the fallback completes a straight, and a hand where the fallback stack exceeds `sharedCount + 1`. Each should return what it did before, with the same `highCard` and `models`.